The VTransferCorrection forms still refer to the controls library under its old Dalvador.Controls namespace. That library now lives under Burkovsky.Controls, so these references no longer resolve. The forms should build and load their actions, such as TTntAction, from the current namespace.

In this form's designer code, the using directive points at Dalvador.Controls. DetailAction, DeleteAction and ImportAction are also created with the fully qualified name Dalvador.Controls.TTntAction. They sit beside ActionList1, which comes from VarCom10. The controls assembly now exposes the same types under Burkovsky.Controls, so both the using directive and the qualified names have to follow it. The qualified names still fail after the using directive changes, which is why each action initialisation needs its own update. I'm keeping the class name TTntAction. I'm renaming references rather than adding an alias or a shim, because an alias would leave the old name scattered through designer code, and the designer would write it back out.

Other files in the project also move off old namespaces. One more form drops Dalvador.Controls, and another file moves its SharedImageLists reference to ForwardSoftware.Windows.Forms. I still need to search the project for any remaining Dalvador or SelreRen references, including resource files and designer-serialised type names. The useful check is that the project compiles and that the form opens with all three actions wired to ActionList1.